The failure panel code is hard to read in a couple of places. A coroutine handle is stored in a local variable only to be yielded on the very next line. The kill-goal summary builder uses a vague name, `str`, for the text it accumulates. This is part of a readability pass across the UI panels, and behaviour must stay exactly the same. The code should read clearly, with names that say what they hold.

In PanelFailure's return-to-menu flow, the code hides all pooled resources and UI. It then starts PanelLoading's StartLoadScene("Clear") coroutine and stores the handle in a local, LoadCoroutine, which it yields on the next line and never uses again. Yielding the StartCoroutine call directly means the same thing in Unity: the outer coroutine still waits for the scene load to finish before it checks for and closes PanelLoading. So I fold the two lines into one and keep the comment about waiting for the load callback.

CountKill builds a display string from levelGoal.enemyGoal. For each entry it appends the enemy name when enemyMount is 1, and otherwise the name, the count and "只". I only rename the accumulator to killString. Format strings, branch conditions and the return value stay the same. The same pattern appears elsewhere, for example PanelChapterGoal's CountKill and PanelSuccess's action fields, and those get the same kind of naming cleanup. I keep each panel's own copy of CountKill rather than pulling it into a shared helper, so this pass stays purely cosmetic. No logic changes, so the existing behaviour is the spec. A useful check is that a goal with one enemy of count 1 and another of count 3 produces identical text before and after. The failure panel should also still close the loading panel only after the "Clear" scene load has finished.